There is no coverage for what happens after a player turns down the rate-us popup. The situation: rating is enabled with an "ask again after no" interval, and the player presses No. The next game over should count normally and should not show the popup again before that interval has passed. It must also not throw. A regression here would either nag players or break the end-of-game flow.

The store tests can already start a level through LevelPlay.Start, with optional preset actions. They cannot pass the start-screen settings that Play.StartScreen accepts, such as "canRate=YES" or "alertcounterafterno=3". So I am extending LevelPlay.Start with a trailing params string array and forwarding it to Play.StartScreen. Existing callers that pass no settings keep compiling. The test sets a short target time of 8 seconds so the clock runs out quickly. Reaching a game over takes three steps: wait for the AddTime popup, press GiveUp, then wait for the EndGamePopup. The test does this twice, so I am pulling those steps into a small GiveUp helper with bounded waits of 10 and 3 seconds.

The flow is as follows. The first game over should bring up the SBR_PopUp clone, and the test presses OnNoPressed on it. The test then goes back to the levels screen, waits briefly, reselects level 0 and gives up again. The assertions should pin down that gameOverCounter reaches 2 and that the popup is absent on the second game over, since the interval of 3 has not elapsed. It is probably worth checking that the counter arithmetic after No does not throw on that path.